The beer-shuffle minigame at the bar has several problems. Moving the selector plays its sound once for every beer instead of once per move. After the player picks a beer, pressing fire again can cost another life. A failing explosion sound also skips the life loss. The mixing phase ignores the length of the swap list: a short list overruns, and an empty one still starts mixing. Each pick should count exactly once, and the shuffle should run exactly the configured swaps.

The selection routine wraps the "mover_selector_cerveza" sound in a try/catch inside the loop over beerCollection, so one stick move fires the sound once per beer. I'll play it once before the loop. The loop itself still sets selected and selectedSprite by comparing against the float selectedBeer. In the choose routine there is an early return guard, probably on choosingTime, but nothing clears that flag after a pick. A second "fire" then runs the whole outcome again. I'll set choosingTime to false right after the guard so a pick is final. On a wrong pick, LoseLife sits in the same try as the "explotar_cerveza" sound, so a sound exception swallows the life loss. I'll move LoseLife after the catch so that only the sound stays optional. The champagne failure path gets the same fix, with LoseLife ahead of "fallo_corcho".

For mixing, startMixing sets mixing to true unconditionally. The swap step stops when swapIndex equals beerCollection.Length, not the number of entries in swapList. A swapList shorter than the beer count would index past its end. I'll start mixing only when swapList.Length is greater than 0, and stop when swapIndex reaches swapList.Length. That stop condition is what makes the empty-list guard necessary, since the index is incremented before the check and so would never equal a length of zero. The test should fire again after a losing pick and assert that the lives count stays at lives - 1.